The main form no longer builds against the RenleTro CabineTRACK libraries that replace the NorthernApex ones. The namespaces have moved, the Lordezo package replaces Primewood, and several members the form uses have new names or new forms. The form needs to compile and behave as before against the new libraries: printing a label, finishing a print run, and showing footer messages. Separately, a message passed to the form's message routine is stored but never drawn, so the user sees no new text or icon. Each message should appear as soon as it is raised.

This partial of frmMain still imports NorthernApex, NorthernApex.CabineTRACK.AWC and NorthernApex.CabineTRACK.Primewood. It refers to Logger.LogLevel, which probably came into scope through the bare NorthernApex import. The other partials are moving to RenleTro.CabineTRACK.Lordezo and to an alias Logger = RenleTro.Logger, so I am doing the same here. I keep the existing Sector alias, because the log calls go through Sector.log. I add the Logger alias so that Logger.LogLevel in the CType casts still resolves without a bare namespace import.

Next are the member renames the new library brings. The run object exposes IsDone instead of IsComplete. The completion branch that resets _printingLevel and shows the final message keys off that, so I only rename the test. PrintLabel needs three updates. The tag manager no longer has a CurrentTag property and gives GetNextTag() instead. The printer control exposes PrinterAddress rather than PrinterName. Its send call is now SendLabelFormat. The other partials rename CurrentProcessCode to ProcessCode on the same tag manager, which fits this reading of the new API. In LoadPanel, FooterVersionLabel gets its picture through ImageIndex now, not Image. I still need to confirm that MapMessageBoxIcon returns an integer index and that the label has an image list attached, or the icon will silently come up blank.

The behavioural bug is in ShowMessage. It copies txt, buttons, icon, default button and options into _pendingMessage and the other fields, and the comment there says LoadPanel builds the panel from them. However, nothing in ShowMessage actually calls LoadPanel, so the footer text, alignment, icon and buttons keep whatever they held before. I call LoadPanel right after the fields are assigned and before Me.Activate. That matches the existing comment about preparing everything first, then displaying it. I prefer this to making every caller invoke LoadPanel, because the fields exist only to feed it. I still need to check whether some other path already calls LoadPanel and would now do the work twice.

Two edge cases deserve thought. GetNextTag sounds like it advances state, unlike reading CurrentTag. If PrintLabel runs more than once for one physical label, for example on a retry, each call probably consumes a tag. The retry paths need a look. The {2} placeholder now receives the printer address. The comment above it still speaks of the printer name, so label templates that print that field should be checked. The brace-stripping and TestMode replacement steps run unchanged on whatever string the tag yields.

A test should pin down four things. Calling ShowMessage immediately sets FooterLabelThree.Text to the given text and applies the alignment and buttons. PrintLabel formats the template with description, item number and PrinterAddress and hands the result to SendLabelFormat exactly once. A run that reports IsDone takes the completion branch while one that does not leaves the green in-progress state alone. Finally, the project should build with no remaining NorthernApex reference.